The difficulty the player picks for a session does nothing today. Zombie waves spawn with the same count and speed, and the wallet pays the same money whatever level is chosen. The host scene setup should make the selected difficulty level shape both the waves and the money rewards. That way "easy" and "hard" actually play differently, and the difficulty menu stops being cosmetic.

In the bootstrap wiring, WaveManager receives the input, the zombie and tank prefabs, the boss config and the special zombies. Wallet receives only the wave manager. Neither one has any access to a per-difficulty settings asset. WaveManager already has SetDifficulty and Wallet already has RewardMultiplier, but nothing drives them from GameSession.Difficulty. I'll give both components a serialized DifficultyConfig. In Start, each reads its Settings entry through Get(GameSession.Difficulty) and applies its own multipliers. The wiring here then injects Configs.Difficulty into both. Having each component read the config is simpler than having the bootstrap compute values and push them in, and the asset stays editable in one place. I need to check that Configs.Difficulty is actually built before this wiring runs.

On edge cases: the difficulty must be applied before WaveManager's replica early-return, so replicas still see the scaled values. Likewise Wallet must set its multiplier before its own replica skip. If the wiring is left out, the field is null and Start throws. A test should check that both fields are non-null after setup, and that a chosen level changes the wave counts and the reward multiplier.